The UI test helper can close or answer modal message boxes, but tests cannot answer a file open or save dialog the way a user would, by typing a name or several quoted names and pressing Open or Save. A dialog that appears a second time is also never answered again. This blocks tests of the window's local-file jobs, which need both.

Today the timer pass copies Application.OpenForms and walks the visible, modal forms with created handles, handing each new one to OnForm. The `answered` set remembers the forms already handled, and nothing ever removes a form from it. When a test opens the same dialog form twice, for example a reused file dialog, the second showing is ignored and the test hangs. My fix is to drop any entry whose form is no longer visible once each pass has copied the open forms, under the same lock the set already uses. A form that closes and then shows again is then treated as new.

For file dialogs, Mono's dialog form probably keeps its FileDialog in an "owner" field. The FileDialog holds a fileNameComboBox and has an OnClickOpenSaveButton handler. I will set the combo's text and call that handler through reflection, which runs the dialog's own path handling, including multi-select quoting. Setting FileName directly would skip that handling. A test should pick one file and then several quoted files, and it should open the same dialog twice.